This executor no longer builds against the updated shared libraries. It still imports the old rsk.Common namespace and uses the old capitalized stair and ramp terrain names. It should compile again and keep choosing the same minimum velocities on stairs and ramps.

The velocity code switches on position.Terrain, which is a CPFOccupantPosition.TerrainType from Parser.PF.Objects. It picks minVelocityStairUp or minVelocityStairDown for stairs and the ramp pair for ramps, depending on is_up. The enum members are probably now spelled stair and ramp in lowercase, so the Stair and Ramp cases no longer resolve. The using for rsk.Common also looks like a leftover of the move to the telrara message and query codes that other executors are making. I think this file needs nothing from it, but the compiler has to confirm that.

I only rename the case labels and drop the using. I don't add mapping or aliases, because the logic stays the same and only the spelling changed. Any other terrain value still skips both cases and leaves minVelocity as it was. A test should check that each terrain gives the expected up and down minimum velocity.